Clicking "Vytvořit CD" in FormCD while the lesson table is completely empty fails instead of showing the usual "Není vybrána žádná lekce" notice. The form should behave the same as when lessons exist but none are selected: show that message and create no files. The existing test only covers a table with rows, so this case needs test coverage too.

ButtonVytvorCD_Click first moves the current cell out of the Vybrat column so that the last checkbox edit is committed. It does this by building a new DataGridCell from DataGrid.CurrentCell.RowNumber and column 0. When the grid has no rows there is nowhere to move, and that assignment probably throws before getLekce() runs. The lekce.Count = 0 check that shows the MsgBox is never reached. The simplest fix is to wrap the cursor move in a Try/Catch that ignores the failure, because on an empty table there is no pending edit to commit anyway. Guarding on a row count would mean knowing exactly how the old DataGrid reports emptiness, and the catch covers that without guessing. After the move, getLekce() and the existing message path run unchanged.

In the test I open a form before any lesson exists and click the button. Then I keep the two existing scenarios: one lesson with nothing ticked, and that same lesson ticked under RadioVybrane while it has no problem words. I clear Dialogy.Zpravy once at the start and assert that exactly three messages start with "Není vybrána žádná lekce". I also assert that the target directory stays empty.